The property upgrade screen builds its rows from TOWER_SOLDIER_NUM up to a hard-coded integer limit of 6. If property types are added or reordered, the list silently drops or mis-includes rows. The list should track the enum's own end marker instead of a magic number.

Right now the loop in PropertyUpgradeUI starts at PropertyType.TOWER_SOLDIER_NUM and keeps going while the integer value of the type is below 6, instantiating an item panel per type. That 6 has no meaning in the code itself; it only works as long as the enum happens to have the right entries in the right positions. I assume PropertyType has a MAX sentinel. I'll confirm it exists and sits after the last upgradeable type before relying on it. Comparing against it keeps the row count tied to the enum definition, and comparing enums directly also drops the int cast.

I'm keeping the starting point at TOWER_SOLDIER_NUM, because types before it are presumably not meant to be upgradeable here. If MAX currently equals 6, the visible rows don't change. If it doesn't, the row count changes and the index-based lookups in the item panels may need checking. A test should check that the number of rows created equals MAX minus TOWER_SOLDIER_NUM, and that the first row is still the selected one.